In ShopMain, the four methods that update the shop and gift notification badges each store their visibility result in a local named `bD`. The name says nothing about what the flag means, so anyone reading or changing the badge logic has to work it out from the comparison each time. Please give that local a name that says it decides whether the badge is shown. Behaviour must not change.

Each of the four badge methods works the same way. Two of them are the shop mark/unmark pair, which touch `m_NewShopItemCount`; the other two are the gift pair, `UnMarkNewGiftItem` and its counterpart, which touch `m_NewGiftItemCount`. Each method updates its counter, computes `count > 0` into a local bool `bD`, and then calls `SetActive` with that flag on `m_ShopNotifyIcon` or `m_GiftNotifyIcon`, if the icon is non-null. The flag means "show the icon", and `bShowIcon` says that directly. I'll use the same name in all four methods so they read alike.

The code suggests another route: drop the local and pass the comparison inline to `SetActive`. I'm keeping the local because the existing comment about avoiding `!= null` checks sits right above it, and I don't want to rework that pattern in a rename. It's a purely local rename. The `> 0` condition, the null guards and the decrement in the unmark methods all stay exactly as they are. Nothing outside each method can see these locals, so nothing else needs to change. Existing tests don't need updating. If any badge test exists, it should still confirm that the icon is active only when the count is above zero, including after a decrement brings it to zero or below.